Many data-access methods in the TrainPlan SQL Server layer store a query result in a temporary local variable and return it on the very next line. The pattern appears again and again and adds noise. Simplify these methods so they return the result directly, with no change in behavior.

In the two search methods of this DAL class, each ends by calling ExecuteDataTable on DBConnection.GetSqlHelper(customerToken) and assigning the result to a local DataTable named dt, and the next statement returns dt. The first method passes the paged SQL from SqlHelper_Extend.DoPageInfo. The second passes strSql.ToString() directly, because it has no paging step. The local is never read or changed in between, so returning the ExecuteDataTable call directly gives the same value, the same parameters and the same CommandType.Text. The existing comment about loading the full set still applies.

The same cleanup belongs in the sibling DAL classes. The DataTable returns and the bool Add, Update and Delete methods that compare ExecuteNonQuery with 0 all follow the pattern. I keep the existing comments above each return. No test should change, since behavior is the same. A build and the existing tests are to confirm it.